Several WinForms views still carry designer default names such as panel1, tableLayoutPanel1 and tableLayoutPanel2. In the step-based view that ends with PanelStep5, the panel holding the second input's row (RadioButtonPosition2, RadioButtonStep2, LabelInput2, SliderPosition2, TextBoxPosition2) is still called panel1. Every other control there has a descriptive name, so this one stands out, and code that reaches into the layout is harder to read. The panel should get a name that says what it holds. Its layout and behaviour must stay exactly as they are.

Right now the designer code creates a Panel called panel1 and adds it to PanelStep5. It is docked to the bottom, at location (0, 106), size 519 by 58, with zero margin and TabIndex 8. It holds the second input's controls: RadioButtonPosition2, RadioButtonStep2, LabelInput2, SliderPosition2 and TextBoxPosition2. The field already has a summary comment saying it holds the second input's row docked to the bottom of step 5, so its purpose is clear. Only the name is a designer leftover, and it clashes with the rest of the file, where names like PanelStep5, LabelInput2 and SliderPosition2 describe their role.

I will name it PanelInput2. That matches LabelInput2, which sits inside it, and it follows the Panel prefix the file already uses for containers. The rename has to cover every place the identifier appears: the constructor call, SuspendLayout, the Controls.Add on PanelStep5, the property block with its section comment, ResumeLayout and PerformLayout, and the private field declaration. The Name string should also change from "panel1" to "PanelInput2". The designer writes Name to match the field, and leaving the old string would confuse anyone looking up controls by name.

I could leave Name as "panel1" on the grounds that only the field name matters to the compiler. I'd rather keep the field and the Name string in step, because that is the convention everywhere else in the file. The field is private, so no code outside this class can reference it. Code inside the partial class, such as the hand-written code-behind, might still use panel1. I need to search for that before I finish, or the build will break. Controls.Find("panel1") or string-keyed lookups would also break quietly, so I need to grep for the literal as well. A .resx entry keyed on the old name is less likely for a plain Panel, but it is worth checking.

The same cleanup is happening in sibling views. tableLayoutPanel1 becomes PanelLayoutOutput in VXPageInputLineLinked. panel1 becomes PanelSeparator in the separator button control, and there the ResizeColoumns typo is also fixed and the comment naming the strip column is updated. In VXPageSetupUpdate, tableLayoutPanel1, tableLayoutPanel2 and panel1 get descriptive names too. Only the separator control exposes its panel publicly. The field here is private, so the change stays inside this class.

The behaviour should not change at all. The Dock, Location, Size, Margin and TabIndex values, the order of child controls and the order of Controls.Add calls on PanelStep5 all stay the same. A test worth having is a build followed by opening the form in the designer. That should show PanelInput2 at the bottom of step 5 with the same five children and no regenerated layout noise. A simple UI check, such as finding the child of PanelStep5 named "PanelInput2" and asserting it contains SliderPosition2, would confirm the rename end to end.